Any collider in front of an event trigger stops it from firing, including ordinary scenery that has nothing to do with triggers. Only a nearer event trigger should block one. A plain object between the player and a lamp's trigger should leave the lamp working.

In EventTriggerManager, the SphereCast call passes LayerMask.NameToLayer("EventTriggerLayer") as its fourth argument. In that overload the fourth argument is maxDistance, not a layer mask. So the cast has no layer filter, and its length is the layer's index rather than anything tied to the trigger. Any collider the cast hits first, such as a wall or a pillar, fails the hit.collider == trigger.m_SphereCollider check and blocks the trigger. I will use the overload that takes both values: trigger.m_Range as the distance and 1 << NameToLayer(...) as the mask, since a layer index is not a bitmask. I will also reword the comment so it no longer says walls block.

Once the cast is filtered by layer, every trigger has to sit on EventTriggerLayer, or it can never be hit at all. Station.AddTrigger therefore has to set the layer on the objects it builds. Scenes and prefabs elsewhere probably need the same check. The existing tests, where the speaker's sphere is met first and blocks the lamp, should still pass, because a nearer trigger on the same layer still counts. The new test puts an untagged collider at z 9, between the player at z 8 and LampTrigger at z 10, and asserts that the Lamp's Light is enabled after a step.